The car-parking test in the play-mode tests is unreliable. It presses digit4 right after the cafe is readied, takes the first parked car, and assumes parking spot 0. A guest or driver who arrived during the tutorial may still be in the lot, though, and may be holding that spot. The test should check a car that arrives during normal open hours, follow whichever spot that car actually takes, and confirm the spot is freed once the car leaves.

Right now the test calls ReadyCafe, presses digit4, and waits for carParkings.Count to be above zero. It then takes carParkings[0] as the car under test and asserts on targetPositions[0].isFull. A customer who came in during the tutorial waits with no expiry timer (see Customer.StartDeliverTimeExpire). At level 1 that guest fills the cafe, and only closing time sends them away. So the first car in the list, and spot 0, may belong to that earlier visitor, not to one spawned by digit4. To get a clean state, I wait until dayText ends with "2", which means the next morning. Then I look at OpenCloseSign, press e to open the cafe, press digit4, and assert that cafeAvailability is true.

I snapshot carParkings into a list before waiting and select the first car that is not in that snapshot. I keep a reference to its spot through customerManagerTargetPositionIndex instead of hardcoding index 0. I could instead clear or count the existing cars, but comparing identity against the snapshot is more robust if an earlier car leaves mid-wait. The test still checks that the matching driver joins queue 0 with an order and a target position, that the gate door opened, and that the chosen spot is full, then empty once the car and driver are destroyed. This needs the List import.